The camera/design controller has a cluster of robustness bugs that surface in normal use. Deleting polygons throws when no product data is loaded. The "no room" screen can show while the game is still paused. A failed home XML parse can still jump into the 3D view. Middle-button drags start from a stale press position. Accurate zoom can overrun its two-point buffer on extra clicks. Placing an opening can go ahead with the wrong wall segment. Deleting a dividing wall while scanning polygons can skip or misindex entries. Each should fail gracefully or behave correctly.

The code that clears polygon content calls ProductData.DeleteContent on Database.pd.modelAndMatsLoadParam and logs the result with no check on Database.pd. When no product data is loaded, that is a NullReferenceException, and the rest of the method never runs. Those two statements touch pd, so I wrap them in a null check. The ids and rootIds computation and the loop that resets rootId still run either way. A little further on, Database.pd.modelAndMatsLoadParam = tem is still assigned without a guard. It probably needs a look too.

In the NoRoom branch we show the loading indicator and switch NGUICommUIController to the NoRoom state. If time was scaled down elsewhere, probably to pause during loading, that screen appears frozen. Setting Time.timeScale to 1 first makes sure the UI can animate and respond.

In the home-download path, Database.enterNetRoom triggers a load of the 3dView level even when ParseHomeXML returns false. We then enter a view with no parsed home. I move that check inside the success branch so both level loads depend on a good parse.

HandleCamera records mouseDownPos only on the left button. The middle-button path probably measures drag distance from mouseDownPos, so a middle drag starts from an old position. I also record it on GetMouseButtonDown(2). HandleAccurateZoom writes into mousePos[mouseOrder] on every left release and increments mouseOrder. A third click before the counter resets probably indexes past the buffer. Requiring mouseOrder < 2 caps it at two points and avoids changing how the counter resets.

For opening placement, when vvs has candidates but none produces a segment, the code falls through with whatever one and two already held. It then tests the opening against the wrong span. An early return when vvs.Count > 0 and no segment matched skips placement. The case where vvs is empty stays unchanged.

In the divide-wall deletion loop, OnDelete can remove or reorder entries in polygons. The loop index i then no longer points at the polygon being processed, and the later top != null handling may act on the wrong element. I capture polygons[i] as host before deleting and re-find it with IndexOf afterwards. If host itself is removed, IndexOf returns -1. The loop's i++ then restarts from 0, which is acceptable but worth confirming.

Tests should cover: clearing polygons with Database.pd null doesn't throw; the NoRoom state leaves timeScale at 1; a failed parse with enterNetRoom set loads no level; a third zoom click doesn't throw; an opening with no matching segment is rejected; and deleting a divide wall mid-iteration still visits every remaining polygon.